The FCM push payload class names its fields with unclear short names, ani, anj, anl and anm, even though each one maps to a clear JSON key. Every reader of the notification code has to remember which is which. The fields should carry names that say what they hold. Deserialization and notification behaviour must stay exactly as they are.

FcmPayload has four fields. Each carries a JsonProperty for loc_args, loc_key, sound and custom, but the C# names are ani, anj, anl and anm, which tell you nothing. The payload helpers that build titles and texts have to be read with that mapping in mind. So do the PINNED_* branches that check anm.chatFromId, the call-push trace that reads ani[0], and the tuple that passes anl and anm.msgId. The CanBeProcessed and Peer members have the same problem. I'll rename the fields to locArgs, locKey, sound and custom, which mirror their JSON keys. I'll leave the JsonProperty attributes untouched, so the wire format and Newtonsoft binding do not change. I'm not adding wrapper properties alongside the fields, because that keeps two names for one thing.

Every use has to move in the same step: the getTitleAndText branches, BuildStickerText, HandleCallPush and the tuple code, along with its comment that still names anl and anm. I still need to search for reflection or string lookups of the old names, and probably for other callers outside these files. A test should deserialize a sample push and check that locKey, locArgs, sound and custom.msgId are filled and that CanBeProcessed and Peer return the same results as before.